When sign-in is slow, the timeout sends the player to the NovoMenu scene, but when the sign-in finally finishes, the menu is loaded a second time and throws away the one the player is already using. A late sign-in should leave that menu open.

Right now, when the timeout coroutine runs, it shows the "No answer from the servers" message and calls AutoLoginOk(), which opens the menu. The method that ends with SceneManager.LoadScene("NovoMenu") is probably that same completion path. So when the real PlayFab sign-in comes back later, it reaches that load again and reloads the menu under the player. I plan to add a flag that gets set after the timeout's own AutoLoginOk() call, so that call still opens the menu. The next completion then sees the flag, clears it and returns before loading the scene. I keep the TipGenerator.previousText handoff running before that early return. I don't try to cancel the pending sign-in, because letting it finish still leaves the player logged in.

While I'm here, the Facebook login calls LockScreen(false) right after starting the asynchronous request, so the screen unlocks before any answer arrives. I'll move the unlock into the error callback. The success path still needs a look to make sure it unlocks or leaves the scene. A test should make the host unreachable, load the login scene, wait for NovoMenu, then make the host reachable and keep running. It should check that the same menu is still there and that the player ends up logged in.